Skills don't work in battle in the built scene. A skill item equipped in a skill slot (for example firewall in the second slot) does nothing when its skill button is pressed, because the battle player has no skill objects to use. At battle's end, dropped globes and item bags are not reliably pulled in by the end magnet or picked up by the player, and they fall under gravity. Enemies have no weapon state to apply on a hit. I want equipped skills to fire in battle, drops to float and be collected properly, and enemy weapon hits to carry their state.

The scene builder sets up the battle, its end-of-battle item magnet (radius 5, power 10) and the skill manager. It then builds spawn prefabs and wanderers but never builds any skill objects, so PlayerManager has nothing to give the battle player. I'm adding a BuildSkills(battle) step between the spawn prefabs and the wanderers. It lives in its own partial file, and it fills playerManager.skillObjects and registers the dragon, knight, field shooter and projectile prefabs with SpawnManager. It runs after BuildSpawnPrefabs so the shared spawn setup already exists when it adds its own prefabs.

The pickups have a second problem. Globe and ItemBag each add a plain Rigidbody2D themselves and then call Pickup, which only adds a small trigger collider. With default gravity the items fall. The drops sink on their own, so gravity shouldn't act on them at all. The magnet also has no layerMask set, so nothing limits it to items. I'm moving the Rigidbody2D into Pickup with gravityScale 0, putting the object on the "Item" layer, and setting the magnet's layerMask to 1 << NameToLayer("Item") so it pulls only items. I'm also tagging pickups "Player", because the player-side colliders that take items probably filter by that tag. That needs checking against the pickup code. Both callers have to lose their own Rigidbody2D, or the second AddComponent would clash. The "Item" layer has to exist in the project's layer settings, otherwise NameToLayer returns -1 and the mask breaks. That needs a look too.

Enemies get weapon = GetSkillData("enemy_weapon") so a weapon hit can add that state to the enemy's own. A weapon state with no damage must deal none. The skill data folder needs an enemy_weapon entry.

The tests should drive an end-to-end run. It equips firewall in the second slot through the menu and walks to the slime to start the battle. After pressing Skill2 it expects "skills: -, firewall, -", the Firewall sound and a fire spawned through SpawnManager. Unit tests should pin down the ActiveSkill cooldown (4s from the data) and the resource refill, plus a shooter state being set on the enemy its projectile hits.